When the server is offline and a user logs in against the client's local copy of the users, authentication can succeed, but the caller never gets that user's id back. The other login paths return it. Offline login should report the matched user's id the same way, so later work is attributed to the right user.

UserAuthenticate switches on DatabaseType. The Remote branch passes out userId through to UserAuthenticateRemote. The RemoteOffline branch calls UserAuthenticateRemoteOffline(userName, passwordHash), which has no out parameter, so userId stays at whatever the outer method gave it before the switch. The offline method selects the user row by name from DataStore.User and compares the salted hash against the stored PasswordHash. It has the matching row in hand, so it can also report the id. I'll add an out Int32 userId to it and set it to -1 on entry. Once the hashes are equal, I'll read UserId from rows[0], the same row whose hash was checked, and leave the returned result unchanged. A failed or unmatched login keeps -1.

The test opens a store in RemoteOffline mode and adds a User row with UserId 7. It stores the name encrypted with CoordinatorDataStore.UsersKey and the password hashed with salt. Then it checks that authenticating "operator"/"secret" yields 7.